Every time the table scene is built, a fresh Smear prefab object is created and rendered, even though the prefab is an asset that outlives scene loads. Repeated builds pile up duplicate smear prefabs. The smear prefab should be created once and then reused by every later build.

Right now, while wiring up the scroll in the table build, I call EngineHost.NewPrefab("Smear"), pass it through Rend, and hand it to scroll.smearPrefab as a local. Nothing keeps that object around or checks for an existing one. Since a prefab survives scene loads, each rebuild leaves the old one behind and adds another. Rebuilds probably come from re-entering the table scene.

I'll hold the smear in a static field next to roots and tableMusic. It gets created and rendered only when the field is empty, and scroll.smearPrefab gets the cached object every time. I test the field with Unity's implicit bool rather than a plain null check, so a destroyed object also counts as missing and gets rebuilt. I won't add it to roots, because roots is probably torn down per scene, and that would defeat the point. A test should build twice and confirm that only one Smear prefab exists, that both scrolls reference it, and that destroying it leads to exactly one new one on the next build.